Method dispatch fails on machines with a Turkish-like system culture: names such as "Initialize" are lowercased by culture rules and match no case. Also, the joined container from JoinContainers never reaches the caller. Dispatch should be culture-independent and the joined result returned.

Every invoker lowercases the incoming method name with ToLower() before its switch. That uses the current culture, so under tr-TR an uppercase "I" becomes a dotless ı and "Initialize" stops matching the all-lowercase case labels. The fix is ToLowerInvariant in each invoker's switch, here and in the sibling files. The labels are plain ASCII, so invariant lowering is exactly what they assume. A test should run dispatch under a Turkish culture and confirm that mixed-case names still reach their branch.

In the join handler, InvokeMember("JoinContainers") gets a three-slot args array. The code expects the third slot to receive the output container. The target is late-bound, probably through COM, so a by-ref argument is not copied back unless a ParameterModifier marks it. I mark index 2 as by-ref and pass the modifier through the fuller InvokeMember overload. A test should check that, when status is 0, the third element is no longer null.